In the sprayer navigation screen, the curve-finishing check crashes when a guidance controller exists but has no status yet, because it reads the vehicle position without checking for it. It should just report "not ready to finish". Separately, the .shp and .dbf pickers leak file streams: picking a file again, or running a boundary or line import, drops the previous streams without closing them, so files can stay locked and handles build up over a session. Every stream from the picker should be closed once it is replaced or used. The pickers' errors should also be observable, not lost.

Right now CheckTerminarCurva returns false only when ModeloAplicacaoControladorVeiculoGuia.Controlador is null. If the controller exists but its StatusControlador has not arrived yet, the method goes straight on to read StatusControlador.Posicao and throws. CheckIfTerminarCurva is evaluated on every read, probably from a binding, so this can fire while the controller is still starting up. The fix is to stop early when either the controller or its status is missing, using a null-conditional on Controlador?.StatusControlador. The result stays false in that case, as it already is for a missing controller, and the comment should say so. Nothing else in the distance test against 10 metres changes.

The file handling has a resource problem. FuncaoCarregarShp and FuncaoCarregarDbf take the first entry the picker returns and store it as a Tuple of name and Stream in shpFile or dbfFile. A previous selection is simply overwritten. After each import attempt, whether it succeeds or fails, both fields are set to null and the names are cleared. The streams are never closed, so every pick or import leaves an open handle behind. I could copy the bytes into memory and close the stream right away, but the import code probably expects Streams, and that is a larger change. Keeping the current lifetime and disposing at the two points where a stream is let go is simpler: just before a new pick replaces the field, and just before the fields are nulled after an import.

The dispose on re-pick belongs inside the foreach, ahead of the assignment. If the picker returns nothing, the loop body never runs and the old selection stays valid and open, which matches the existing behaviour of keeping the earlier choice. A null-conditional covers the first pick, when the field is still empty. After an import, I dispose both Item2 streams without a null check. That depends on the import only running with both files chosen, which the ready flag probably ensures, but it is worth a quick look. I also want to confirm that the import has fully read the streams before this point. The disposal sits after the error-handling block, so the failure path is covered too.

Both pickers are async void, so any exception after the await is lost or can take down the process, and callers cannot wait for them. I am changing them to async Task. Whatever binds them to commands needs checking so it still compiles and ideally awaits or observes the task. The same pattern is probably in the sibling navigation view models, and the shared CheckTerminarCurva and picker code should be updated in all of them so they behave the same.

Tests should cover three things. First, CheckIfTerminarCurva returns false, without throwing, when the controller exists but its status is null. Second, picking a .shp or .dbf twice disposes the first stream, while an empty pick result leaves the current one open. Third, after both a successful and a failing boundary or line import, both streams are disposed and the fields and displayed names are cleared.